The burger menu stack's style converter crashes when the active theme does not define "BurgerFullStackStyle" or "AltBurgerFullStackStyle". Such a theme should still display the menu, with the stack simply left unstyled, instead of the page failing.

Today the converter's Convert reads Application.Current.Resources["BurgerFullStackStyle"] straight away through the indexer. When the bound value is true, it reads "AltBurgerFullStackStyle" the same way. The indexer throws when a key is missing, so any theme that leaves out these styles brings down the binding. I switch each lookup to TryGetValue. A missing key then gives null, and a null style leaves the StackLayout with its default look. I could check ContainsKey first and then index, but that looks the key up twice and adds nothing.

One edge case: if the value is true and only the alternate style is missing, res becomes null. It does not fall back to the normal style. The comment should make it clear that a missing style means unstyled. When the value is false or null, the result still comes from the first lookup. A test should use a resource dictionary that lacks both keys and expect null for true, false and null inputs without any exception. With both keys present, it should expect the matching style for each input.